Writing rows to a database table gives almost no control over what happens to the table itself. If the table is missing, it is always created with a text column per field. If it exists, the rows are appended, and the only other choice is to empty it first. Users need more options. A job should be able to refuse to run when the table is missing. It should be able to drop and recreate an existing table so its columns match the output. It should also be able to fail when the table already exists, so nothing is overwritten or mixed by accident.

Today TargetSQLTable opens a connection, begins a transaction, and issues CREATE TABLE IF NOT EXISTS with a TEXT column for every destination field. When _instance.ClearTable is set it then issues DELETE FROM. Because the statement is unconditional, the writer never knows whether the table was already there, so it cannot fail on a missing table or treat an existing one differently. The profile, SQLTableTargetInstance, has only ProfileID and ClearTable, and the SQL table format rules expose that flag directly. The fix is for the writer to find out whether the table exists first and then act on it.

To check existence I run SELECT * FROM the quoted table WHERE 1 = 0 inside the same transaction and treat a DbException as "missing". Querying a catalog would differ between SQL Server and SQLite. This probe works on both, and it uses the same QuoteIdentifier the other statements use. One thing needs a look: on SQL Server a failed statement might affect the open transaction.

The writer then follows the flags in order. If the table exists and FailIfExists is set, it throws "The table '…' exists already". If it exists and ReplaceTable is set, it drops the table and treats it as missing. If the table is missing, it throws "The table '…' does not exist" unless CreateMissingTable is set, and otherwise runs a plain CREATE TABLE. If it exists and ClearTable is set, it deletes the rows. All of this happens inside the transaction, so a failure still writes nothing. CreateMissingTable defaults to true so existing profiles keep their current behaviour. The rules map MissingAction and ExistsAction enums onto the flags through one shared CreateInstance, and the SQLite format reuses it.

A test should check each case against one table in order: a missing table with the Fail action reports "does not exist"; a default run creates the table; a Clear run leaves only the new rows; a Fail run on the existing table reports "exists already" and leaves the data untouched.